Two helper methods in the ADOM common helpers open a disposable resource and never release it. One is the registry key read to look up the fully qualified domain name. The other is the WebClient used to download a file. Handles should be freed deterministically, not left for the garbage collector, so repeated calls don't leak.

GetFullyQualifiedDomainName opens the domain cache subkey under Registry.LocalMachine with OpenSubKey. It reads the value named by the NetBIOS domain name when the key exists, but it never closes the RegistryKey. The download helper works the same way. It expands environment variables in destinationLocation, creates a WebClient, and calls DownloadFile inside a try, but it never disposes the client. Both objects hold unmanaged handles that stay open until finalization.

I'm wrapping each declaration in a using statement that governs the existing statement after it: the null check in one method, the try block in the other. That way the early return and any exception path both dispose the object, and I don't need explicit Close calls in every branch. OpenSubKey can return null. A using over a null reference is fine because disposal is skipped, and the existing null check still decides what happens. I'll probably look for similar undisposed registry or web objects elsewhere in the project. A test should confirm that the domain lookup still returns the cached value, or falls through correctly when the key is missing, and that the download still writes the file and surfaces failures as before.